The job dispatcher in the main form's job loop still uses the old JobIDList member names, but the project's other code now uses different enum names. The loop should use the current job enum names so it compiles and dispatches each queued job to its read or write routine, as before.

The loop walks JobList, skips any entry whose RemoveFlag is True, and selects on its ID. Each case calls a fixed routine: calculations, SCADA measurements with alarms and counters, events from the device, the IO list update, the flash data log read, and writing events or the data log to file. Elsewhere in the project, names are being moved to a shared set: ConnectionTypes, the ReadWriteButtonsState members, the MB411_CalcTypes members and EXCEPTION_MSG_PERMISSION. The JobIDList references probably no longer line up with the job enum the rest of the code uses, so this Select Case has to follow.

I map each old member to its counterpart: Read_Calculations to Jobs.ReadScopeAndTHD, Read_InputReg to ReadScadaValues, Read_Alarm_events to ReadEvents, UpdateIOSystem to ReadIONamesUpdate, Read_Datalog to ReadFlashDataLog, Write_EventLog to WriteEvent, and Write_DatalogFile to WriteFlashDataLog. I leave the routine calls and their order unchanged. Every place that adds jobs to JobList probably needs the same renames, and I still need to check that the Jobs values match. A test should queue each job ID once and confirm the matching routine runs.